The form code that manages the file and configuration grids is hard to read because local variables have meaningless or misleading names. The counter that renumbers rows is called iconIndex though it has nothing to do with icons. The move-up and move-down handlers use i1, i2 and iLast. Built experiment identifiers sit in a variable named tmp. Someone reading or reviewing these handlers has to work out what each variable means before they can check the logic. The wanted outcome is clearer, self-describing names and a little less clutter, with every grid and button behaving exactly as it does now.

The renumbering loop after rows are deleted, and the two open-file handlers for the raw files grid and the peptide lists grid, all keep a running counter named iconIndex. That counter becomes the value of column 0 of each row, which is the row's sequence number. Nothing about it is an icon, so I'll call it id everywhere. In the open-file handlers the counter starts at the grid's current row count, goes up once for each file that isExitFileInDataGridView reports as new, and is then checked with id > 0 to decide whether column 1 becomes AllCells auto-size. I'm only renaming it, so that behaviour stays exactly the same.

The move-up handler sorts the selected row indices and then uses i1 to skip any leading run where the selected indices are 0, 1, 2 and so on, because those rows are already at the top. I'll name it firstSelectIndex. The early return when it reaches rowsIndexList.Count and the loop that begins from it stay as they are. The move-down handler does the mirror image with i1 and i2. It walks backwards while the last row index equals the last selected index, then copies i2 into iLast and loops from there. I'll rename those to lastRowIndex and lastSelectIndex and start the loop straight from lastSelectIndex. The extra iLast alias adds nothing, since i2 isn't changed again between the while loop and the for loop.

There's a sibling move-down routine elsewhere in the project that does the same walk. There the names are actively misleading: firstSelectIndex is used for what is really the last selected index, tempIndex holds the row index, and cnt is an alias. I'll give it the same lastRowIndex and lastSelectIndex names so the two routines read alike, and tidy the neighbouring bits while I'm there. That means the stray double semicolon after the Fill auto-size assignment, and the PascalCase local PeptideFilesList in GetPeptideFilePostfix, which should be camelCase.

In the method that builds expIDList, the string it concatenates is the experiment ID itself. Cells 1, 2 and 3 are joined with underscores in one branch, and cells 2 and 3 with a hyphen in the other. Calling it expID says that directly. In the two small getters that gather file paths out of column 1 of the raw-files and peptide grids, the tmp local exists only to be passed to Add. I'll inline it, since the call is still short enough to read.

I chose renaming in place over pulling the two open-file handlers or the two move routines into shared helpers. That would be a real refactor, with its own risk and review cost, and the goal here is readability with no change in behaviour. Edge cases to keep in mind: an empty selection, and a selection that is already flush against the top or bottom. In both, the bounds checks on firstSelectIndex and on lastRowIndex and lastSelectIndex have to stay character-for-character the same apart from the names. I'll recheck that each renamed identifier appears in every spot the old one did, and that no rename collides with another local in the same scope.

Tests should confirm nothing moved. After deletion, rows renumber from 1. Opening files appends numbers that follow on from the existing count and skips duplicates. Moving up a selection that includes row 0 leaves that leading block in place, and moving down behaves the same way for the trailing block. The experiment-ID strings and the file-path lists come out the same as before.